The parent-side UI scripts are cluttered with redundant code: needless `base.` qualifiers, casts that do nothing, stray semicolons and unused locals. The code should be tidied so it reads cleanly and says only what it means, with behaviour left unchanged.

In `UIParentUserInfo`, the exit button listener is wired by calling `base.transform.FindChild("infoContent/BtnExit")`. The `base.` qualifier adds nothing. `transform` is an inherited member of `MonoBehaviour`, and this class probably does not hide it, so plain `transform` resolves to the same property. Dropping `base.` makes the line match the `transform.Find(...)` calls a few lines above. I'm keeping `FindChild` instead of switching it to `Find`. That swap would be a separate change in API choice, not cleanup.

The same noise shows up in other scripts, so I'm clearing it out together. These are the `base.GetComponent` call, the redundant `(int)` casts, an extra `;;`, the unused `argStr` and `labels` locals, and a second `(float)` cast where one operand is already a float. The point to check is that every one of these keeps semantics identical. The float division still happens in floating point, and the int `Random.Range` overload still returns an int. The real test is that the project compiles and the exit button still fires `exitLoginDown`.